The trigger-setup code in the camera wrapper disposes every parameter object twice: once explicitly inside each `using` block and again when the block ends. A comment even says the parameter types must tolerate this. That is fragile and noisy. The same file also has a misspelled public method, `OpenSignalFrameTrigger`, which should be `OpenSingleFrameTrigger`. A few locals are named after the wrong parameter, so the code is harder to read than it should be. I want this cleaned up with camera behaviour unchanged: each parameter disposed exactly once and clear, correctly spelled names.

Each parameter access has the same shape. An `IEnumParameter`, `IIntegraParameter` or `ICommandParameter` is fetched from `m_ParamCollection` by a `ParametrizeNameSet` key inside a `using` block. The code calls `SetValue`, `GetValue` or `Execute`, then calls `Dispose()` by hand before the block closes. The first of these blocks carries a comment that admits this disposes each parameter twice and relies on the parameter types tolerating it. Nothing in these methods uses the object after the explicit call, so the manual `Dispose()` does nothing except depend on an assumption about other code.

The fix is to delete every explicit `Dispose()` and let `using` do its job. I could keep the explicit calls and drop the `using` blocks instead. That would lose disposal when `SetValue` or `GetValue` throws, so `using` is the right thing to keep. The assumption comment goes too, because once disposal happens once there is nothing left for it to warn about. The return-value flow stays exactly as it is. `bRet` or `value` is captured inside the block and checked after it, including the rule that an empty mode string counts as off.

Several locals are misnamed. In the multi-frame setup, the handle for `AcquisitionMode` is called `pTriggerMode`. In the start routine, the handle for the `AcquisitionStart` command is called `pTriggerStart`. I'm renaming them `pAcquisitionMode` and `pAcquisitionStart` so a reader doesn't think trigger mode is being written there. In the multi-frame setup, `Convert.ToInt64(count)` looks unnecessary. `count` is probably an integer type that widens implicitly to the `long` that `SetValue` expects, so I'm passing it directly. I still need to confirm the declared type of `count`. If it is something that doesn't convert implicitly, the explicit conversion has to stay.

The rename of `OpenSignalFrameTrigger` to `OpenSingleFrameTrigger` is the one change that reaches beyond this method body. It is `public virtual`. Any subclass that overrides it with `override` will stop compiling, which is the good outcome because it gets noticed. External callers will break the same way. The dispatcher in this file that switches on `TriggerFrameEnum` must call the new name. I'm leaving the enum member `TriggerFrameEnum.SignalFrameTrigger` alone for now. Renaming it would ripple into every caller that passes the enum, and that deserves its own decision. I still need to check the rest of the project for other references to the old method name.

For edge cases: none of the selector and mode sequencing changes. Each check still re-selects its selector before reading `TriggerMode`, and each `TriggerMode` write still lands on the selector that was checked just before it. The early `return false` on a failed write is unchanged. The stop path that turns trigger mode off for both selectors loses only its redundant dispose calls.

A test should pin down four things, ideally with a fake parameter collection that records calls:
- Each parameter is disposed exactly once, including when a setter returns false.
- The sequence of selector and mode writes for the single-frame and multi-frame paths matches the current sequence.
- The frame count reaches `AcquisitionFrameCount` with its value intact.
- Dispatching with `TriggerFrameEnum.SignalFrameTrigger` still ends up in the renamed single-frame method.